Three things misbehave in the GUI. A game saved in slot 1 is lost because slot 1 is reset on every start. ShowAd does nothing at all, even for players who have not bought no-ads. Pressing Escape on the quit prompt returns to the menu state, but the prompt stays on screen. Slot 1 should keep its save, ads should show unless no-ads was bought, and the quit dialog should close.

In Start, GUIManager calls PlayerPrefs.SetInt("Slot1", 3) unconditionally, so every scene load wipes whatever was saved in slot 1 back to scene 3. The fix is to write back the stored value, or 3 when nothing is stored: PlayerPrefs.GetInt("Slot1", 3). I could drop the write entirely, but other code probably expects Slot1 to hold a value, so I keep 3 as the default rather than risk an empty first slot.

ShowAd has an empty body. It should call AdsManager.Instance.ShowUnityAdmob(), guarded by PlayerPrefs "noads" being 0, so buyers never trigger requests.

In the Escape handling for the QUIT state, mainstate goes back to MENU, but quitObj is never deactivated. I add quitObj.SetActive(false) there.

Tests should pin down three things. A save to slot 1 survives leaving the game. ShowAd with noads set to 1 leaves the ad request count unchanged. Escape opens the quit object, and a second Escape hides it again.